The judge-panel F-key shortcuts turn on when any collider enters the trigger, not just the player. They can also turn off while the player is still inside, because some other object left the trigger. The keys should work exactly while the player is inside the trigger, and never depend on other objects coming or going.

Right now OnTriggerEnter sets player_entered to true for every collider, and OnTriggerExit sets it to false for every collider. Update only reads the F-keys (F1 and others) while that flag is set. So a prop or NPC that wanders into the trigger turns the shortcuts on with no player there. Worse, if the player and another collider overlap the trigger, whichever one leaves clears the flag, even if the player stays. The debug logs say "Entra player"/"Sale player", but that isn't what is actually checked.

I'll have both callbacks act only when the other collider's tag is "Player". That is the smallest fix, and other objects then leave the flag alone. A counter of overlapping colliders would not help, since the aim is to detect the player, not just track occupancy. An edge case: if the player has several colliders tagged "Player", one of them leaving still clears the flag, so that setup probably needs a look. The player object must also actually carry the "Player" tag. A test should show that a non-player collider entering doesn't enable the keys, and that a non-player leaving doesn't disable them while the player is inside.